Validating one of our MLeader-based mark entities silently rewrites it. It hides the leader, turns off dogleg and landing, forces MText content and bumps the text height. Validation should only check the entity, leaving the user's leader and content settings as they are.

The class overrides Validate. After base.Validate() succeeds, it sets the leader line type to invisible and disables dogleg and landing on BaseEntity. It also forces ContentType to MTextContent, replacing the MText when it is missing or cannot be read, and raises a non-positive TextHeight to 1.0. So a check has side effects: any entity that passes through validation loses a visible leader, block content or a non-positive text height. The MText handling is also shaky. It disposes the object returned by obj.MText in a finally block, and it swallows every exception from the getter.

I considered keeping the override and dropping only the mutating parts. But then it would just return whatever base.Validate() returns, so I'm removing the override entirely. The class then uses the base validation unchanged. Callers that relied on Validate to normalise new entities (invisible leader, MText content, non-zero height) probably need to set those properties where the entity is created. That still needs a look across the project. A test should validate an entity that has a visible leader, non-MText content and a zero text height. It should assert that the result matches the base validation and that none of those properties change.